The memory cleaner declares Windows' SYSTEM_INFO with 32-bit fields where the native structure has pointer-sized ones. In a 64-bit process the layout is wrong, so GetSystemInfo writes past the managed struct and later fields read garbage. The struct should match Windows on both bitnesses.

CleanMemory.SYSTEM_INFO declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. In Windows these are two pointers and a DWORD_PTR, so they are 8 bytes each in a 64-bit process. The managed struct is therefore too small there. GetSystemInfo fills more bytes than the struct holds, and every field after those three, such as dwNumberOfProcessors and dwAllocationGranularity, is read from the wrong offset. I'm switching the three fields to UIntPtr so the marshalled size follows the process bitness. The alternative is to make them ulong, but that would break 32-bit builds, where the fields really are 4 bytes. Code that reads these fields as uint may need a cast or a type change, and I still need to check where they are used.

For the test, I'll assert that Marshal.SizeOf of the struct is at least 24 bytes plus three times IntPtr.Size. That bound holds on both bitnesses and fails under the old all-uint layout on x64. I'm putting it in the existing memory-cleaning test and adding a using for System.Runtime.InteropServices.